The test forms reach the shared session through a holder class called `Static`, which keeps the logged-in user's token and the REST client. The name says nothing about what the class holds. It also reads badly next to keywords and is easy to confuse with language terms. We want every form to use a clearly named holder, `RalvaroBox`, for the token and client. Behaviour must not change: the same requests go out, with the same token checks.

Each form in this file, and its siblings, follows the same pattern. It checks `Static.UserToken?.Token` for a non-empty value, then calls `Static.Client.Execute<RalvaroResponse<...>>` with an endpoint and a request. In this file that happens three times: the student list, the string-returning search that sends `findString` and a JSON body, and the account statement that may add `endDate`. If there is no token, nothing is sent and the log text stays as it is. The main form creates the client just after `InitializeComponent` and reads the token during login. So the holder is the single point of shared state, and renaming it means touching every reference at once, or the build breaks.

I am choosing a plain rename over something larger, such as passing the client into each form or wrapping it behind an interface. A rename keeps the change mechanical and easy to review. It leaves the null-conditional token check, the response-null guards and the logging order exactly as they are. Some files qualify the holder as `Classes.Static`, so those have to become `Classes.RalvaroBox`. The comment in the main form that names `Static.Client` should be updated as well. A repo-wide search for any leftover `Static.` references to this class is still needed. No new tests are needed beyond confirming the build passes and that login, then one list call, still fills the grid.